When an existing elevation is saved to the Access database, a change to its type is not persisted. The other fields update, but after reloading, the elevation still shows its old type. Editing an elevation's type should survive a save and reload.

The update query for an elevation builds a SET list field by field: FrameId, Name, Code, SortIndex, Quantity, FinishColor and so on. The elevation's Type is not in that list, so an UPDATE leaves the stored type as it was. TypeFieldName presumably already exists, since the insert and read paths probably use it, but I still need to confirm that. I'll add a Type assignment between Code and SortIndex. It writes the enum as an integer, (int)elevation.Type, with no quotes, which matches how the numeric fields are appended.

I should check that the insert statement and the reader use the same integer representation, so that values round-trip. I also need to confirm that the trailing comma handling still holds, which it should because Type is inserted mid-list. A test should create an elevation, change its Type, update it, reload it, and assert that the new type comes back while the other fields are unchanged.